Every time the start scene runs its switch into the game, another error-tip handler gets attached to SuperTimer.OnError. After a few taps, one error pops up as several identical tips. Each error should be tipped exactly once, however many times the switch runs.

The coroutine in GameStateManager that runs on each switch loads resources, then does `SuperTimer.OnError += log => { ... Tips(...) }` with a fresh lambda. OnError is static and nothing ever detaches these lambdas. Because each lambda is a new delegate, there is no way to remove the earlier one, so the invocation list grows with every tap and errors get tipped repeatedly. I could guard the subscription with a static bool. It is simpler to move the body into a named static method, ErrorTip, and do `OnError -= ErrorTip; OnError += ErrorTip;`. Removing a handler that isn't attached does nothing, so this holds on the first run and on every run after it, and it needs no extra state.

The tip text, colour (green) and duration (0.3f) stay exactly as they are. A test should load the start scene, tap through the switch at least twice, then reflect on SuperTimer's non-public static OnError field and assert that its invocation list has a single entry.